Today, copying a print energy table gives only a shallow copy. Editing the copy (its revision, labels, label names or the per-label energy values) also changes the original table. A copy should be fully independent, so that edits can be made to it and then thrown away without touching the loaded table.

CPrintEnergyTable.Clone currently returns a MemberwiseClone. That copies references, so the copy shares the header object, the paper list, each paper's data list and every CPrintEnergyData with the original. CPrintEnergyData has four Int16 arrays: HighCont, MediumCont, LowCont and ReserveCont. A MemberwiseClone of a data record would still share those arrays. So I give CPrintEnergyData its own Clone: it memberwise-copies the scalar fields, then clones each of the four arrays. Int16 is a value type, so an array Clone is deep enough.

I could do the copying inside the table's Clone, but a per-type Clone keeps each class responsible for its own fields. The table then builds new CPaper objects and converts each data list with data.Clone(). The header needs a simple Clone too. A test should edit the copy's HighCont, remove and rename papers, clear a list and bump Revision. It should then check that the original's names, counts, values and revision are unchanged.